Log calls across the codebase use a loose mix of MessageSeverity values (Debug, Trace, Flow, Detailed, Information, Warning, Warn, Error). This makes log filtering inconsistent. Every call should move to one agreed, consistent set of levels, so that verbosity settings behave predictably everywhere.

In this file, CreateRouteServer and CreateRouteProcessor each log a "Creating …" line at MessageSeverity.Debug. Elsewhere, the same kind of diagnostic chatter is tagged Trace, Flow or Detailed, with no rule for which to use. The severity set is being consolidated into paired names like InfoDetail, InfoNormal, WarnNormal and ErrorSevere. These routine construction messages are detail-level informational output, so both become InfoDetail, matching how the other files map Debug, Trace and Flow. I keep the message text and the construction logic unchanged.

The remap has to happen in every file that passes a severity, including calls like ImageUtil.CreateImagXpressControl that take one as an argument. The old enum members are probably being retired, so one missed call would break the build. That makes compilation a good first check. A test could assert that these factory methods emit their messages at InfoDetail and still appear when detailed logging is enabled.